When the Plus reader writes text one run per character, an escaped bracket such as &lt; in a later run of the markup can come through wrongly in the control's text. The plain text should match exactly, here "a<", so that text written this way keeps its brackets intact.

The test calls control.WriteText with a position, a length, a markup string, the plain content, a size and a flag. It then checks the accumulated Text. The existing calls already cover several cases: a bracket and ampersand, a font run, and a space whose markup has a tab but no run text. What none of them covers is markup split into several runs where the escaped character sits in a later run. That is the form the Plus reader produces when it writes one character per run. I suspect the code that lines content up against the runs' w:t text probably compares unescaped content with escaped markup, or looks only at the first run. I still need to confirm that in the WriteText implementation and fix the alignment there, rather than special-casing brackets.

For the test, I add a call at position 13, length 2, with two runs, "a" and "&lt;", and content "a<". The expected Text grows from "a<b &Hello" to "a<b &Helloa<". This pins down two things: the escaped bracket decodes to a literal "<", and it appends after the earlier text without disturbing it.